The flight query misbehaves in two ways. The date sent to the timetable service follows the phone's regional format, so on phones that don't show dates year-first the service gets a date it can't read. Also, clicking query several times lets every reply add to the results list, so stale flights mix with the newest search. Queries should always send a year-month-day date, and only the latest search's results should appear.

Right now the click handler builds the date from `datePicker.ValueString`. That is the picker's display text, so its shape depends on the phone's culture, and swapping '/' for '-' doesn't reorder day and month or fix other separators. The service wants year-month-day, so I'll format `datePicker.Value.Value` with "yyyy-MM-dd" under the invariant culture. That makes it independent of locale and calendar. The comment says the picker starts at the current date, so `Value` should have a value, but I still need to check whether the user can clear it to null anywhere.

The second problem is that each click creates a new `WebClient`, and each client's completion handler writes into the shared `stations` collection. Overlapping queries interleave their results. I could cancel the previous client, but its completion can still fire afterward, and the handler would need to check `Cancelled`. It's simpler to remember the newest client in a field, `lastClient`, and have `client_DownloadStringCompleted` return early when `sender` isn't that client. Older replies get dropped whether they finish before or after the newest one. Completions probably arrive on the UI thread, so comparing against the field there is fine. A test should send two queries whose replies come back in reverse order and check that only the second one's flights show. It should also check that a non-ISO culture still sends a yyyy-MM-dd date.